When the eigenvalue solver fails to converge on some eigenvalues, the partial result handling is broken. It writes past the end of the eigenvalue buffers, ignores the block offset when reading, and does not put the converged eigenvalues at the front. Callers that trust the returned count then read the wrong values. The converged eigenvalues should end up at the front of the buffers, for any offset.

When info is positive, the converged eigenvalues sit in wr[info]…wr[n-1], and likewise in wi. The method returns n - info as the count, so callers expect those values to start at the beginning of the block. The current loop does the opposite. It copies from the raw index ik + j, which skips wr.Offset, into idr + j, which is offset plus info. It also runs the full n iterations, so it writes up to info slots past the logical end. The front is never filled, and a nonzero offset makes the source wrong as well.

I will copy from Offset + info + j down to Offset + j for j < n - info. Because the source is always ahead of the destination, a forward copy never overwrites data it still has to read. The return value stays the same. The same broken pattern appears in the sibling routines that take w, or wr and wi, so they need the same fix. A test should use a nonzero offset and a positive info. It should check that the first n - info entries equal the converged values and that nothing outside the block is written.